When a table row holds content that is not a real cell, that loose content shows up twice in the rendered output. It appears once as the original box and once as a copy built from its content. The enumerator can also yield null, which breaks the loop. Loose content should appear exactly once, and null entries should be skipped.

In the row's child-building loop, every box from childCreator that is a TableCellBox is added directly. Anything else opens a synthetic TableCellBox built from ComputedStyle(), which stays open until the next real cell arrives. For the first loose box, only a wrapper built with Box.Create(child.Content, notClosedCell) goes into that cell. For later loose boxes in the same run, the inner loop adds the original child and then the Box.Create copy. That is the duplication, and the comment even says so. The fix is to drop the raw add and keep only the freshly created box, whose parent is the synthetic cell, so first and later boxes are handled the same way. I also skip null entries in both loops before the `is` checks and before child.Content is read.

The same pattern sits in the other table layout code and in the chart rendering path. Both need the same two edits. A test should build a row with a cell, two loose boxes and then a cell. It should check that the synthetic cell has exactly two children and that the row order is preserved. A null from the enumerator should be ignored.